The generated data-access classes break when a custom select list leaves out columns or lists them in a different order. The typed path's MapRecords asks the reader for every column by name, so a narrower projection throws before any row is read. The DataTable path loads values by position into the fixed CreateDataTable layout, so a reordered or shorter list misaligns or fails. Callers should be able to select only the columns they need, in any order. Missing columns should keep their row defaults, and the returned table should hold the selected columns in the select list's order.

In this class, MapRecords resolves eight ordinals up front with reader.GetOrdinal: TESTID, TestFileName, TestName, IssueDate, TestType, NumberOfItem, Difficulty and TSTID. GetOrdinal throws when a name is absent, so any selectSql that omits one of these columns fails before the first record. The DataTable path sizes its values array from reader.FieldCount and feeds it to LoadDataRow against the table from CreateDataTable. The existing comment there already admits that a projection which changes order or count breaks that call. The same two patterns appear in the other generated classes, such as TSTList, mSubQuestion and the QMark one, so I want one shared fix and not per-class workarounds.

For the typed path, I resolve each ordinal with a lookup that returns a negative value instead of throwing when the column is missing. Each assignment is then guarded by 0 <= index. The three string columns and TSTID already check IsDBNull, so the guard just goes in front of that check. IssueDate, TestType, NumberOfItem and Difficulty are still converted without a NULL check when they are present. Only the presence guard is new for them. A skipped column leaves the row property at whatever the row's constructor sets, which is what the updated doc comments promise. The lookup has to match names the way GetOrdinal does, so that a projection that works today resolves to the same ordinals.

For the DataTable path, I could build a fresh table from the reader's schema. But that throws away CreateDataTable's column types and AllowDBNull settings. Instead I keep CreateDataTable and then cut it down and reorder it so its columns follow the reader's order, before BeginLoadData. After that, the positional values array from the reader lines up with the table's columns, and LoadDataRow keeps working unchanged. The comment above fieldCount should then say that the alignment comes from this matching step, not from the caller's discipline.

There are edge cases. A projection that selects none of the known columns should give rows with all defaults, not throw. A reader column that CreateDataTable doesn't know, such as an expression or alias, probably needs the matching helper to decide what to do, because the values array still has a slot for it. I need to check that case so the table's column count equals fieldCount. The paging logic (i starting at -startIndex, the length cut-off, totalRecordCount) is untouched, and the argument checks still run before anything is read.

Several things have to move together. The two helpers belong in the shared iQBDB class so that every generated class can call them. The sibling classes need the same ordinal and guard treatment, plus the matching call on their DataTable paths. The XML doc comments that currently tell callers to list every column, or to keep CreateDataTable's order, must be rewritten, including the CreateGetCommand remark that SELECT * has to come back in table order.

Tests should cover several cases. A projection missing a nullable column and one missing a non-nullable column should both return rows with defaults in those properties. A reordered projection should map every property correctly through GetAsArray, and GetAsDataTable should return a table whose column names follow the select list's order with values in the right cells. A full SELECT * should behave exactly as before, and paging with startIndex and length should still return the same window.